The external-change processing method in Bentley.RalmeNo.Objects is hard to read because of its local variable names. The loops over transient EC instances use a variable called `IECOect`, which reads like a mangled interface name. The object fetched from the sync object space is called `o`, and the same name `o` is reused in the final detach loop. Please give these locals clear, descriptive names so the deletion, modification and detach passes are easy to follow. Behaviour must not change: same listener calls, same Reject handling, same detach order.

The method makes three passes. First, for every transient EC instance in the Deleted state, it builds an `ObjectKeyInternal`. If the key is persisting, it fetches the object, raises listeners by the object's exact runtime type with an `ExternalChange.Deletion` argument, and collects the object. Second, for Modified instances it does the same with `ExternalChange.Modification`; if a listener sets `Action` to `Reject`, it records the conflict and throws. Finally, it detaches each collected deleted object from `SynchObjectSpace`. The logic is fine, but the names hide it. `IECOect` looks like a type name and not a loop variable. The single letter `o` stands in two roles: the freshly looked-up object in the first two loops, and the already-collected deletion in the last.

I will rename the loop variable to `ecInstance`, since it is exactly what `GetTransientECInstances` yields. The looked-up object becomes `changedObject` in both the deletion and modification loops, because in both places it is the object an external change touched. The final loop variable becomes `deletedObject`, which says it comes from `externalChangesDeleted`. I considered one shared name everywhere, but naming the detach variable after the list it walks makes that pass read on its own. Each name is scoped to its own loop or block, so reusing `changedObject` in two sibling loops causes no clash or shadowing.

I am deliberately not touching anything else. That includes the comments about persisted-only deletions and exact-type listener lookup, the `externalChangesConflicts` list that is filled and then left behind by the throw, and the "Not yet implemented" exception. Those are separate concerns. Folding them into a rename would make the change harder to review. Every renamed local is private to this method, so no other file needs updating.

A test should show that nothing changed. Deletion listeners fire only for persisting keys and get the Deletion change kind. Modification listeners get the Modification kind, and a Reject still throws out of the method. The deleted objects still end up detached from the sync object space. Existing tests over this path, if any exist, should pass untouched.